FilteredList does not cope with a missing event list. When no trip events are loaded and the user types a search string, the property receives null instead of a list. It should return an empty collection whether or not a search string is set, so the view just shows nothing.

FilteredList has two branches. The filtering branch builds the collection from eventList?.Where(...). When eventList is null, the null-conditional turns the whole expression into null, and that null goes straight into the MvxObservableCollection constructor. The other branch passes eventList itself, so it also hands over null when the list is missing. The summary says a null list gives an empty collection only while the search string is empty. I am not sure that holds even there, because an observable collection built from a null enumerable probably throws.

The simplest fix is to coalesce to Enumerable.Empty<TripEventViewModel>() at both constructor calls. Then the constructor always gets a real sequence and the result is a new, empty collection. I prefer this to returning early on a null list, because it keeps the existing two-branch shape. I also update the summary to say a null list always yields an empty collection.

Tests should cover a null eventList with both an empty and a non-empty search string, and expect an empty collection each time. They should also check that a populated list still filters case-insensitively on description, returned value and address.